The quarter-report tests seed their own base data before they run. They insert organisation forms, agency kinds, procurement methods and changed methods under invented ids, even though the database already ships with these. The statistics group by base data, so the seeded copies probably show up as extra categories beside the real ones. The tests then check something other than the data the screens really use. The tests should rely only on the base data the database ships with and insert none of their own, as the other statistics tests are being made to do.

Today a private static BaseData helper in this test class builds four groups of rows for the base-data types 007, 016, 009 and 011. For each name it forms an id of "is" plus the type plus the position, and inserts a BaseDataModel through BaseDataBll when SelectOneByPrimary finds nothing under that id. Four tests call it before creating any units: GeneratedQuarterReportSumsTheUnitsConfirmedExecutionsOfThatQuarter, ReportedPackageImportedByTheSupervisorIsReceivedAndSummarized, the summary-by-detail test with its own year, and DeletedReportIsGeneratedAgainWithoutCountingTwiceAndReportedAgain.

The names it inserts, such as 集中采购 and 公开招标, are the same names the database already carries under its own codes. The other statistics tests now use codes like zzxs001 and cgfs001 directly. The seeded rows are therefore probably duplicates. A report that lists one row per base-data entry would gain an extra 集中采购 row with nothing counted in it, which makes a test's view of a sheet depend on leftovers. Because the database outlives a run, these rows also stay once they are inserted.

The fix is to drop the helper and its calls, and let the tests depend on the shipped base data. I considered keeping the helper and switching it to the shipped ids, but that only re-checks rows the database already guarantees and keeps a second source of truth. Giving the seeded rows a distinct marker would also leave the report sheets carrying rows the real system never has. The sibling test files are moving to shipped constants in the same way, so this class should match them.

Some things still need a look. NewExecution and the other helpers in this class must already set OrganForm, OrganMode and similar fields to shipped codes and not to any "is"-prefixed id. Otherwise removing the seeding would leave executions pointing at ids that no longer get created. "is" rows left in a long-lived database by earlier runs are not cleaned up by this change, so a test database that already has them may still show the extra categories. After the change, the four tests should still pass on a fresh database with only the shipped base data. The generated quarter report, the received and summarized package, the summary by detail and the regenerated report should each count the confirmed executions exactly once.